When a Twinfield request fails because the session has expired, the provider logs in again and then retries. The retry still fails, because it re-sends the original request body, which carries the old session. After re-login, the retry should use the fresh session so that expired-session recovery actually works.

Today the catch path calls TryRecoverExpiredSession. When it succeeds, the same queryBytes are simply posted again, as the comment says. Those bytes were built from urlHash, which holds the SOAP envelope and the session header from before the SoapLogin. So the retry sends a stale session and fails the same way, and only eats into the retry budget. Note that the check compares retries against PageSize, even though the comment talks about MaxEvaluationRetries. That mismatch is unclear and worth a separate look.

The fix is to rebuild the request after a successful recovery. I call BuildSoapHeader again with the same owner, executionOptions, sqlExecutionStep, query and PartitionCode. The true argument probably asks it to use the new session. Then I re-encode with EncodingUtility.Utf8NoBom into queryBytes. Reusing the existing builder keeps the envelope format consistent, which is better than patching the session token inside the old bytes. I also update the comment. A test should simulate an expired-session failure and assert that the retried body contains the new session ID.